When an RSS item's guid carries an isPermaLink attribute, the value is never picked up. IsPermaLink stays at whatever it was before, whatever the feed says. The guid should report isPermaLink as the feed states it, so permalink handling matches the source.

Load loops over the reader and sets IsPermaLink only when the reader's NodeType is Attribute and its name is isPermaLinkAttribute. An XmlReader moving forward with Read never stops on attribute nodes; it lands on the guid Element, then its Text, then the end tag. So that branch probably never runs, and the attribute is lost. The fix is to act when the reader is on the guid element itself, matched by guidElement, and read the attribute there with GetAttribute. The other approach the old code hints at, moving into the attributes with MoveToAttribute, would add reader-position handling for no benefit.

GetAttribute returns Nothing when the attribute is absent, and Convert.ToBoolean of Nothing gives False. So I check for Nothing first and leave IsPermaLink untouched in that case. Convert.ToBoolean still throws on values other than true or false. The source and category loaders had the same dead Attribute branch and get the same element-based fix. A test should load a guid with isPermaLink="false", one with "TRUE", and one with no attribute, and check both the IsPermaLink and Value results for each.